Generating the multi-page notice document in Word is unreliable. The existing file at the target path is deleted before generation starts, so a failed run loses the previous copy. The page break inserted between sections does not reliably produce the four pages that later steps navigate to. Content for pages 2, 3 and 4 can land on the wrong page. If anything throws, the progress window stays up forever. Printing can still be running when the document is closed. Quitting without saving can leave hidden Word waiting on a save prompt. Generation, printing and closing should behave predictably.

Right now `liantoword` starts a progress thread (`showjinchengforprint`) and deletes any file at `strFileName` before building anything. It then types paragraphs and inserts breaks three times to get four pages. After that it calls `Selection.GoTo` with `wdGoToPage` and `wdGoToPrevious` to move to each page before adding that page's table and text. The progress thread is aborted only at the very end, just before the "文书已生成" message. `printfile` calls `PrintOut` with every argument left as `Nothing`. `quit` closes the document with `Nothing` as the save option.

Several of these problems share one cause: the code uses defaults and relative positions where it should state exactly what it wants. The break type is the bare number 1. I can't be sure that number means a page break, and the comments plainly want page breaks, so I'll use `Word.WdBreakType.wdPageBreak`. GoTo uses `wdGoToPrevious` with a count of 1, and only `goToName` changes between the page-2, page-3 and page-4 calls. Direction and count therefore stay relative to wherever the selection happens to be after the previous table was written. I'll switch to `wdGoToAbsolute` with `goToCount` set to 2, then 3, then 4, so each jump targets the page the comments name. `goToName` stays as it is; it has no effect for page navigation.

I'm not deleting the old file up front anymore. The delete moves into `savetofile`, right before `SaveAs`. That way a run that fails halfway leaves the previous document in place, and the file is only replaced when we actually have a new one to write. The other option is to delete nothing and let `SaveAs` overwrite. I'm keeping the explicit delete because the old comment shows the author wanted a clean new file, and `SaveAs` behaviour on an existing path may depend on Word settings.

For the progress thread, the body of `liantoword` after `thread.Start()` goes inside a try/finally, and the finally aborts the thread. That way a COM exception partway through doesn't leave the progress window running. The existing `thread.Abort()` before the message box stays, so on success abort is called twice. That should be harmless on an already-aborted thread, but it's worth checking that `showjinchengforprint` doesn't react badly to a second abort. Aborting the thread after `MessageBox.Show` returns would be too late anyway; the first call is what closes the progress window before the message appears.

`PrintOut` gets `Background = false` as its first argument, so the call returns only after spooling finishes. Without this, a caller that runs `savetofile` or `quit` right after `printfile` can close the document while Word is still printing it. `quit` now passes `wdDoNotSaveChanges` to `Close`. Word is hidden, so the default save prompt would otherwise block with nobody able to see or answer it. The callers of `printfile`, `savetofile` and `quit` probably assume this ordering, but that still needs a look.

For testing, I'd generate a document and check three things: it has exactly four pages, each section's table sits on pages 2, 3 and 4 respectively, and page breaks separate them. Next, force a failure partway through generation, check that a pre-existing target file survives, and check that the progress thread ends. Print then quit, and confirm printing finishes and Word exits without a prompt. Finally, confirm that `savetofile` overwrites an existing file.